When someone types quickly in a list's search box, several searches overlap. The first one to finish clears the search-running state while newer searches are still loading. Their results are then appended to the list instead of replacing it, leaving stale or mixed entries. The search-running state should stay on until the last outstanding search has finished, in every searchable list.

Right now the search command handler sets IsSearchRunning to true, stores SearchText, resets pagination and awaits LoadData. When that await returns it sets IsSearchRunning back to false unconditionally. The handler is async, so a second keystroke can start a new search while the first is still in flight. Whichever load finishes first turns the flag off while the other is still running. Comments elsewhere say LoadListItems reads this flag to decide whether to replace the list or extend it. So a search that is still loading can probably end up appending to old results.

A single boolean can't track overlapping runs. I'll keep a per-viewmodel count of outstanding searches, bumped before the load and dropped after it. The flag is then derived from that count still being above zero. Cancelling the earlier load would be more thorough, but LoadData would need a token, and that is a bigger change.

The same handler shape is copied across the tasks, tours, shipment, control list, tour route and search modal viewmodels, so each one gets the same counter. This all runs on the UI thread, so a plain int is probably enough. One edge case: if LoadData throws, the count is never decremented and the flag sticks on. I need to check whether LoadData swallows its own exceptions. A test should start two overlapping searches, let the first finish, check that IsSearchRunning is still true, and check that it is false once both are done.